Filtering out already-shared links in the files dialog appears to leave handles to share.db open. Each reader the database helper hands out keeps its SQLite connection alive after the reader is closed. In a long session these leaked handles pile up and can lock the database file. The dialog test should catch this, so that opening the dialog and filtering the grid leaves no extra handles to share.db behind.

The database helper's ExecuteReader creates a fresh SQLiteConnection and deliberately leaves it undisposed, because the returned reader still reads through it. It calls cmd.ExecuteReader() with no behaviour flag, so closing the reader does not close the connection, and the file handle to share.db stays open. Callers probably have no way to reach that connection, so the fix belongs in the helper: ask for CommandBehavior.CloseConnection, and update the comment to say that closing the reader closes the connection. Callers that already dispose their readers then stop leaking without any change on their side, though any caller that never closes its reader still needs a look.

In the DialogTests case that shares two files and then filters FormFiles, I want to count this process's handles on share.db right after sharing and again after the grid has been filtered, and require the two counts to be equal. I can get that count by listing /proc/self/fd, calling readlink through libc on each entry, and counting the targets that end in "/share.db". This ties the test to Linux, which seems to be where these tests run. Comparing against a baseline, instead of expecting zero, keeps the test robust if the session legitimately holds a connection of its own.